Several test classes each write their own way of booting a new player's main menu: boot "main" fresh, then wait half a second. StoreTests repeats it inline. Move this into the shared test helpers so every test starts from the same menu setup and it only needs changing in one place.

Right now MainMenuTests and ResultsTests each keep a private static Menu() that calls Fresh.Boot("main") and then host.Wait(0.5f). StoreTests writes the same two lines inline. The static Play class already holds what the tests share: the goats, waiting helpers, scene loads, what sprites show, and the log. Menu setup belongs there too, so I'll add a public Menu() to Play and update its summary. MainMenuTests already has using static Play. ResultsTests needs that using so its calls still resolve, and once it has it, the Play. prefixes there can go. StoreTests will call Menu() too, which probably means it also needs the static import, so I should check.

While I'm in MainMenuTests, its private SpriteOf duplicates a sprite lookup that Play appears to already offer as Sprite. It makes sense to switch to that, but I need to confirm it returns the UISprite's spriteName. I'll keep Restart() local, since only MainMenuTests uses it. This is a pure refactor with no behavior change, so the existing menu, store and results tests should pass as they are. That includes the store test's expected load sequence of main, loading, store.